When an IAX node profile's call comes up, the app has no way to reach the node's AMI or to learn its link lists. Profiles that carry an AMI user should log in to the node's AMI port after connect, log off on hang-up or drop, and surface the text frames the called node sends.

Session is a partial class split across several files. This part holds the call-control surface: Beep, Tones, SendDtmfAsync, all still throwing NotImplementedException. Nothing here ties into an AMI session, even though a sibling part already has TestAmiAsync and SplitLinks. I want this file to own the call lifecycle and to call out at three points: after an IAX profile's call is up, when the call hangs up or drops, and when a text frame arrives from the node. Declaring these as partial members keeps the AMI logic in its own part without this file depending on it. AmiStartAsync returns a Task and AmiStop returns void, and both are private, so they need implementing declarations. The sibling AMI part gets no-op bodies for now. OnNodeText stays a void partial with no body, so its calls compile away until something implements it.

This is probably also the time to give CurrentSpectrum a harmless default of two 160-element arrays rather than throwing. The call sites for these hooks still need a look. A test should check that AmiStop runs on both hang-up and drop. It should also check that AmiStartAsync is only called for a profile that has an AMI user.